Three touch effects misbehave on a second playthrough or in a real window. After health runs out and the game fades to the Over scene, a restart still shows the depleted value instead of full health (100). After the 34th book loads the next scene, a replay keeps counting from 34 instead of 0/34. The crash bomb minimises whatever window is in front when the sound ends, which is the text editor that opened the crash message, not the game. It should minimise the game, then restore it before quitting. The tests should cover all three.

Health in HealthDecreaseOnTouch and the book count in HealthIncreaseOnTouch live in private static fields. The tests set these fields directly through reflection via Count. Static fields outlast a scene load. After the B16 sequence drives health to zero and Over loads, the next instance starts from the leftover value and shows it. After B17 reaches "34/34 JALDIBOOKS" and Next loads, a replay starts from 34. The existing tests stop at the scene load, so neither leftover state is ever checked.

For both tests I extend the existing case rather than add new ones, because the bug only shows after the scene change. In B16, after asserting that "Over" loaded, I bring in a fresh hurting object with Hurt(40), step once, and expect the shared text to read "100". In B17, after "Next" loads, I bring in a fresh book with Book(40), step, and expect "0/34 JALDIBOOKS". Both checks run before any new contact, so they pin down the starting display only. The component code decides where the reset happens, probably when the end scene is triggered or when a new instance starts. The test should not depend on which one. I rename both tests so their names state the restart behaviour.

In SceneChangeEOnTouch, the coroutine waits for the crash clip's length and only then calls GetForegroundWindow. By that point the crash message file has opened, so its editor is in front, and ShowWindow with 6 (SW_MINIMIZE) hides the editor instead of the game. The component now takes the handle in the touch handler, before the sound plays and the file opens, and keeps it in a field. The minimise call and, probably, the later restore both use that stored handle. Re-reading the foreground window later, or searching for the window by title, would also work. Capturing the handle at the moment the player touches is simpler, and at that moment the game is reliably in front.

The test needs to see window state, so I declare SetForegroundWindow and IsIconic from user32 in the test class. I assume the test engine intercepts these calls with fake windows, as it already does for opened URLs and quit requests. That still needs a look. Before the hit, window 1 is the foreground window, standing for the game. After the hit I make window 2 the foreground window, as the opened editor would be. The crash clip lasts 1 second. After 1.1 seconds, window 1 must be iconic and window 2 must not. After a further 2.3 seconds, window 1 must no longer be iconic.

The later checks stay in place: 19 to 21 opened URLs, all pointing at the file, and no quit request yet at that point. Those steps still add up to the old 3.4 seconds, so the timing of those checks is unchanged. The test name changes to describe the minimise-and-restore behaviour.